The reflection helpers in the HelloWorld form tests are inconsistent. Reading a private field goes through one helper that returns its value, while setting the show's clock in `At` spells out the full `GetField` call with binding flags again. This makes private-member access harder to read and maintain. I want one shared way to reach a named private instance field that works for both reading and writing. `Count` should also not be visible outside the test class. The video test's name should say that the clip is shown and then hidden for "You Get".

Right now the test class has two ways of touching the form's private state. `Field(f, name)` looks up a non-public instance field on `HelloWorld` and immediately returns its value. `At` cannot use it, because it needs to write `timer`, so it repeats `typeof(HelloWorld).GetField("timer", BindingFlags.NonPublic | BindingFlags.Instance)` in full. The duplication comes from the helper returning a value instead of the field. Any write has to skip it.

The smallest fix is to have the helper return the `FieldInfo` itself, under a name like `Member(name)` that no longer takes the form. Readers then call `.GetValue(f)` and `At` calls `.SetValue(f, ...)`. I could add a matching setter helper instead, but two helpers that differ only in the last call is the same duplication moved somewhere else. Returning the `FieldInfo` keeps one lookup site, and the binding flags live only there. One edge case: `GetField` returns null for a misspelled or renamed field. Callers then fail with a null reference rather than a clear message. That was already true of the old helper, so the behaviour does not change.

Call sites to update are the `Lydfaen` URL check in the form-setup test, the `videoTing` lookup in the video test, and `At`. I should still search the rest of the file for other `Field(` uses before removing the old helper. `Count` is marked `internal`, but it is a pixel-counting helper for these tests. I am making it private. That only works if nothing outside this class calls it, so I need to check the test project before narrowing it.

I am also renaming `VideoIsShownOnceAndHiddenBeforeYouGet` to `VideoIsShownWithItsClipThenHiddenForYouGet` to describe the check more closely. The assertions in the part I am editing stay as they are: visible at 50 seconds, and the robots.mp3 URL plus the file existing. The refactor needs no new test. The existing ones keep covering it, because `At` writing `timer` is what drives every painted-frame test, and the two `GetValue` uses check the read path.